When an operator list download to a Bulldog device finishes, the device can stay marked as "downloading operators". This happens in particular when the list is empty and no segment is ever acknowledged. The flag should clear once the list has ended, so status and later downloads aren't blocked or misreported.

At the end of the operator download, the code sends a TopicEndDMLDO carrying Topic.Operators and the _operatorUpdateResponseID, then logs the start time, end time and duration. The existing comment says _currentTopic is reset to Unknown afterwards, so later operator ACKs no longer count toward the upload. Nothing on this end-of-list path tells DataDownloadInfoMgr that the operator download is over. The downloading flag therefore seems to depend on segment ACK handling elsewhere. With an empty list no segment is ACKed, so it probably never clears.

I'll clear the flag right after sending TopicEnd by calling SetDownloadingDataFlag(false, DeviceDO, POCTDataTypes.Operator). I'm not trying to special-case the empty list. TopicEnd is the one point every operator download passes through, and it marks the end regardless of segment count. I still need to check whether the ACK path also clears the flag, and whether that ordering is harmless. A test should pin down that after an empty operator list the device's operator downloading flag is false. It should also cover that a non-empty list ends with the flag false.